The ORM helper class in MyORM has several typos and leftover clutter that hurt readability and make error reports misleading. Some ArgumentNullException instances name the wrong parameter: "OjbectType" instead of ObjectType, and "strSQL" where the stored-procedure name is the null argument. A private connection-check method is misspelled, and that spelling is repeated at every call site. Some query methods copy their sql argument into a redundant local variable, with stray blank lines and a "拼接SQL" comment, before passing it on. Clean all of this up without changing runtime behavior.

Right now the class throws ArgumentNullException("OjbectType") from the bind-info lookup when ObjectType is null. That name is misspelled, so anyone reading the exception's ParamName gets a value that matches no real parameter. The stored-procedure reader has a worse version of the same problem. It checks strStoredProcedure for null and then reports "strSQL", a name that belongs to a different method entirely. That points the caller at the wrong argument. Both are one-word fixes: make the string match the parameter actually checked, "ObjectType" and "strStoredProcedure". I'm keeping string literals instead of switching to nameof. That choice stays consistent with the rest of the file, and I don't want to assume anything about which language version the project targets.

The private method CheckConnetion is empty and called from many places: the stored-procedure reader, the main ReadObjects path, the three insert variants, update, and delete. Renaming it to CheckConnection is purely cosmetic. It is private, so the only callers are inside this class, but every one of them has to be updated in the same pass or the build breaks. I'll search the file for the old spelling after renaming to make sure none are left. Because the method body is empty, the rename cannot change behavior. I'm not adding a real connection check here; that would be a separate change with its own risks.

Two methods, the one that sets TableAttrib.Name and then reads, and ReadObjectsBySQL, copy sql into a local strSQL. Around that copy sit blank lines and a "拼接SQL" ("build the SQL") comment that no longer describes anything, since nothing is built. Passing sql straight to ReadObjects is equivalent. Strings are immutable and the local is never modified, so null handling and content stay the same, and the comment stops misleading readers.

FixTableName takes a parameter named TableName2 and returns it unchanged. Renaming the parameter to TableName reads better. It's a private method and callers pass arguments by position, so that is probably safe. I'll still check for any named-argument calls. The parameter may shadow a member called TableName if one exists, but the body only returns the parameter, so resolution is unaffected.

Almost none of this is observable behavior, so tests have little to pin. The useful assertions are on exception parameter names. Calling the bind-info check with a null type should produce ArgumentNullException with ParamName "ObjectType". Calling the stored-procedure reader with a null procedure name should produce ParamName "strStoredProcedure". I don't yet know how that method handles exceptions internally: its body sits inside a block that may catch and rethrow or wrap. The test should reflect whatever actually propagates. Beyond that, the existing read, insert, update, and delete tests passing unchanged is the confirmation that the rename and the removed local variables are behavior-neutral.